In the UI test infrastructure, the fake add-cider path builds a JsonResponseAddCider, stores it in a throwaway local, and returns it on the next line. The local adds noise to an already long method. The method should return the response directly, and its behaviour must not change.

At the end of the add-cider method, after the user check and the optional new-cider notification, the code creates a JsonResponseAddCider with ciderId set to newId + 1, a link built from NetworkConstants.urlCiderList and that same id, basicInfo set to newCiderInfo and details set to newMoreCider. It assigns this to returnValue and then returns returnValue. Nothing between the assignment and the return reads or changes the local, so it serves no purpose. It is a leftover that makes the method longer and hints at post-processing that never happens.

I'll return the object initializer directly and keep every property expression exactly as it is, so newId + 1 and the link string stay identical. I'll leave the notification logic and the OnUserCheckin event alone. No callers are affected because the return type and value don't change. Any test that already checks the returned ciderId and link should still pass, and no new test is needed for a pure refactor like this.